The native callback wrapper classes expose the delegates they keep alive for native code under the names del1, del2 and del3. The wrappers are the device-status handler wrapper, the progress handler wrapper and the custom-logger wrapper. From the name alone nobody can tell which delegate is the disconnect, connect, error, progress or a particular log-level callback. That makes the event wiring in the device manager and the logger setup easy to get wrong without anyone noticing. The delegate fields should carry names that say which callback each one is, and behaviour should stay exactly the same.

Each wrapper stores its delegates in public fields so that the garbage collector does not collect them while native code holds them. The field comments say exactly that. The device manager subscribes these fields to onDisConnectedCallbackEvent, onConnectedCallbackEvent and onErrorCallbackEvent in registerDeviceStatusHandler, and unsubscribes them the same way in the matching removal path. registerProgressHandler and its removal counterpart attach and detach the progress wrapper's delegate on onProgressCallbackEvent. The logger setup passes the three logger delegates positionally to nativeSetCustomLogger. Besides each field's delegate type, the only thing that ties del1 to "disconnected" or "debug" is the assignment in each constructor. That is fragile when the fields are passed by position to native code.

I'm renaming the fields in place to delDisconnected, delConnected and delError; delProgress; and delDebugLogMessage, delInfoLogMessage and delErrorLogMessage. I'm keeping them as public fields. I'm not wrapping them in properties or changing how they are stored, because the lifetime guarantee depends on the wrapper object holding a stable delegate reference. Swapping out the mechanism would risk that for no gain. Each delegate is still created once in the constructor, so the subscribe and unsubscribe pairs keep referring to the same instance and removal still works.

Every use has to be updated together: the three wrapper classes, the device manager's register and unregister methods for both handler kinds, and the nativeSetCustomLogger call. Any other project code that reads del1, del2 or del3 probably needs a search as well, since these are public members. A test should register and then remove a device-status handler and a progress handler and confirm that they stop receiving events. It should also check that the custom logger sends debug, info and error messages to the matching interface methods, which would catch a mixed-up positional argument.